The start screen's view model is split across several partial files, and each file calls the same shared helpers by a different name: one says SetStatus, another Report; one says AppendLog, another AddLogLine; voice loading goes by two names as well. The command backing fields don't match the properties they serve either, and a comment warns readers to check the pairing. This makes the class hard to follow and easy to break when renaming. Please give every shared helper and command one consistent name across all the partial files, without changing what the screen does.

The partial files of StartViewModel disagree on what to call the same operations. In the voice build part I am looking at, status text goes through SetStatus, log lines through AppendLog, ffmpeg calls through a method named Ffmpeg, build errors are recorded with SaveBuildError, the player is halted with StopPlayer, and the topic is turned into a prompt by PrepareEpisode. The other partial files call the matching operations Report, AddLogLine, OpenInBrowser, LoadVoiceAsync, UseAudioFileAsync, PlayAsync and OfferCut. The command fields are the worst case. A field named loadCommand backs CheckClaudeCommand, and the doc comment has to warn that the field names don't follow the property names. Nobody can trust a name in this class without jumping to its definition.

I'm picking one vocabulary and applying it everywhere. Status text becomes ShowMessage and log lines become WriteLog. Halting playback becomes StopVoice. Recording a build failure becomes SetVoiceError, running an external tool becomes RunToolAsync, and deriving the episode from the topic becomes EpisodeFor. Every path that feeds an audio file into the build converges on BuildAsync, which this file already calls as this.BuildAsync when rebuilding a picked voice. I'm renaming at call sites, not adding thin forwarding wrappers under the old names. Wrappers would keep both vocabularies alive, and the drift is exactly what I want gone.

The command fields get the same treatment. Each field should be named after its property, so the warning in the doc comment can be dropped. A few views bind under names that differ from the command generated for their method: SignInCommand, WriteWithClaudeCommand, UseVoiceCommand, ViewScriptCommand and ViewOutlineCommand. I'll expose those as aliases that return the generated command. That keeps the XAML bindings working without renaming the methods to match the view.

Behaviour has to stay exactly as it is. The ffmpeg arguments, the 0.3 second fade ending at the cut, and the preview frame taken 15 seconds before the cut with Math.Max clamping at zero all keep their current form. So do the same-file check before File.Copy, the trial's three-minute request and the catch filters. The callback handed to NodeTool.RunAsync stays this.ShowStatus. I need to look at whether that is a separate member from the status helper I'm renaming, so I don't collapse two things that differ. The arguments passed to SetVoiceError are the same root and explained text, or null on cancel, that SaveBuildError received.

The definitions of these helpers live elsewhere in the class, and they have to be renamed in step. Every other partial file must compile against the new names. Folding LoadVoiceAsync and UseAudioFileAsync into BuildAsync only works if they already share one signature and one body. If either carried extra steps, that logic has to be merged deliberately, not lost. Two overloads with the same parameters would simply fail to compile, so I need to check that. Comments that still mention old names also need updating, such as the one explaining why Busy is cleared before LoadVoiceAsync. Otherwise the text points at a method that no longer exists. Any XAML binding to a renamed command property needs checking too.

Since this is a pure rename, the build itself catches most mistakes. Tests should pin down observable behaviour, not names. A cancelled voice build should still show the cancel message, not as an error, and clear the stored voice error. A hub failure should still record the explained error. A blank topic should show the error message and not start writing. Binding tests should confirm that each aliased command resolves to the same instance on repeated access.